In PathController, the loop that finds who is blocking a destination waypoint names the spawned instance `obj`. That says nothing about its role, which is the owner of the claimed segment. Rename it so the busy-check logic reads clearly, with no change in behaviour.

The loop walks ExcludedSegments. For each entry it looks up the spawned instance by the entry's key and pairs it with the claimed segment. It returns that instance first if the segment matches the destination. Otherwise it returns it when the instance is on the other side of `hostile`, still has CurrentHitPoints above zero, and any waypoint of its claim lies within radius of wpPos. That last test compares squared distance against radius*radius. The comments already speak of "claim" and of who holds it, but the variable is the generic `obj`, so a reader has to work out that it is the claimant.

I'll rename it to `claimant` at its declaration and at every use: the Hostile and CurrentHitPoints checks and the two returns. Nothing else is touched, including the mixed tab and space indentation. The conditions and return values stay identical, so existing tests of this lookup should pass unchanged and need no new cases.